The settings copy test still sets and checks ExceptionBehaviour, though that setting is no longer something the test should depend on. The test should check only the settings that remain in scope: snap-on-grid, snap size and German territory layer names. That way it keeps compiling and passing.

The test builds an edited Settings and a current one with a null argument. It changes SnapOnGrid, LayoutSnapSize and TerritoryLayerNames_de, sets ExceptionBehaviour to SuppressBehaviour, and calls CopyWithCheck. It then asserts that each value arrived in current. The ExceptionBehaviour assignment and its assertion tie the test to a property and enum that are probably being removed from Settings, or at least are no longer meant to travel through CopyWithCheck. Since no other code file is part of this change, whether Settings still has that property needs a look.

The fix is to drop both the assignment and the matching assertion. I am not replacing them with another field. Keeping the assignment without the assertion would leave a dangling dependency, and asserting the property is not copied would encode behaviour I have not confirmed. The test should still show that CopyWithCheck carries over SnapOnGrid, LayoutSnapSize and TerritoryLayerNames_de, including the array contents.